The progress label for the formula dependents scan shows a wrong percentage on large workbooks: once the count of processed cells gets big, the percentage jumps to nonsense, including negative values. It should show the true share of total cells processed, even for very large workbooks.

The label text builds the percentage as `_info.CellsProcessed * 100 / _info.TotalCells`, guarded so that a zero total shows 0. If `CellsProcessed` is a 32-bit int, which the symptom suggests but I still need to confirm on `_info`'s type, then multiplying by 100 overflows once processed cells pass about 21 million. The result wraps, so the percentage comes out garbage or negative long before the division runs. Changing the literal to `100L` promotes the multiplication to 64-bit, and the division then happens in long arithmetic too. That is the smallest fix. It keeps integer truncation, so 250 of 1,000 still reads 25%, and it avoids switching to a double, which would bring rounding differences into the `0` format.

The zero-total branch stays as it is. The ternary then mixes a long and an int, which C# widens to long, and the `:0` format handles that fine. The other counts are never multiplied, so they need no change. A test should take a count above the int overflow point and check that it shows the expected percentage, for example about 30 million of 60 million showing 50%. It should also keep the existing cases, with 0 total showing 0% and 250 of 1,000 showing 25%.